When the BodyDA studio body is drawn standing upright (vertical alignment), its two gap lines are shifted along the body's own axis rather than across it. They should sit to either side of the axis by the same step, as the shape intends.

In the BodyDA provider, after the parallelogram is drawn, l4 and l3 are moved from the origin by LineSecondOfTwo and its negative. Both moves act on the Y component. For a vertical body, l3 and l4 run from the start corner up half the height. Shifting them in Y only slides them along that run. It does not separate them across the body. The fix is to apply the same step on the X component instead, positive for l4 and negative for l3. The magnitude and the DrawMe/colour handling stay as they are.

I'll add a test that draws BodyDA with studio "2", from (0,0) to (10,40), aligned vertically. It should assert that the last two entities in the block are the gap lines at x = -3.324659 and x = 3.324659, each running from y 0 to 20. Whether horizontal alignment relies on the Y move probably still needs a look.